Our jig utilities in the AutoCAD plugin misbehave. When a drag finishes or is accepted by keyword, the transaction is committed but never disposed. If transforming the entities throws, the loop can keep going after the transaction has been aborted. CancelJiggling is meant to end a running jig with two Escapes, but it sends them every time it is called, not once per jig. Please make these paths end cleanly.

In the jig loop, when the drag prompt returns OK, and again when it returns a keyword and the entities are transformed, the code commits `tr` and leaves it open. I will dispose it right after each commit, so the transaction does not stay alive until its enclosing scope closes or the next pass around the loop. The catch block aborts `tr`, sets `JigglingResultCancelled` and shows the message, but the do-while only exits once both `IsPositionSelected` and `IsRotationSelected` are true. After an exception that condition can still be false, so the loop would run again with a dead transaction and overwrite the cancelled result. A `break` after the message box fixes this. I will also check whether anything after the loop expects `tr` to still exist.

`CancelJiggling` reads `cancelCalled` but never sets it, so each call sends "\x1b\x1b" again. Once it sets `cancelCalled = true` after sending, it sends only once. That depends on the flag being reset when a new jig starts, and I still need to confirm where that happens. The doc comment should say "once per Jigg". A test should call cancel twice during one jig and check that the Escapes are sent only once.